On Mono, text drawn with the bold font helper comes out in the regular weight. The LTe50148 bold face is taken by its family name there, and that lookup loses the bold weight. Bold labels should look bold on Mono, the same as they do on Windows.

On Mono, FontHelper builds fonts from m_PFC.Families[1].Name rather than from the FontFamily object, because libgdiplus cannot measure text in fonts from a private collection. The bold face of LTe50148 probably reports the same family name as the regular face. A lookup by name with the caller's style, which is often Regular, therefore lands on the regular face, so on Mono the bold helper returns a non-bold font.

The fix is to OR FontStyle.Bold into the style, only on the m_ByName path. The Windows path keeps passing the family object with the caller's style unchanged. I avoid switching Mono back to the family object, since that brings back the measurement bugs. Extra flags such as Italic or Underline still combine with Bold. The comment on m_ByName needs to mention this. A test on Mono should check that the returned font has Bold set even when the caller passes Regular. It should also check that text measures with sane heights.